When the talent set overview dialog switches to another talent set under Mono, the filter groups' scroll bars come out laid out differently from the first overview. Also, when the dialog's height is capped by the screen, a vertical scroll bar appears and takes width, so an unwanted horizontal scroll bar shows up too. Both should render cleanly.

This method disposes the old overview panel and gets a new one from _panelFactory. It docks the panel to fill and adds it to _overviewHost. It caps MaximumSize at the working area of the screen, sets AutoScrollMinSize from the panel's minimum size plus the combo box height, and sets ClientSize to that. On Mono, a panel added into an already-visible host lays out its filter groups' scroll bars differently than the first panel did. My guess is the layout runs against a live parent mid-insertion. Hiding the panel before adding it and showing it right after should make Mono lay it out as it did the first time. That is a small change, cheaper than forcing extra layout calls.

Second, when MaximumSize clamps the height, ClientSize.Height ends up below AutoScrollMinSize.Height. The vertical scroll bar then eats into the width, and that triggers a horizontal one. In exactly that case I'll widen the form by SystemInformation.VerticalScrollBarWidth before KeepWithinWorkingArea runs. A test should switch talent sets on a short screen and check that there is no horizontal scroll bar and that the group layout stays the same.